The background loader method in this form is named LoadD, which says nothing about what it does. It also sits beside a few redundant conversions: an extra ToString on an already-upper-cased user name, and a Convert.ToInt32 around a list count. The form should read plainly, with a descriptive loader name, and its behaviour must not change. The sibling form and test comments that refer to the loader should match.

bgwLoad_DoWork passes the worker and its DoWorkEventArgs to LoadD and stores the returned long in e.Result. LoadD checks CancellationPending once before running its queries and fills the list fields. The name is cryptic, so I'll rename it to LoadData and update the single call site in DoWork. The same pair appears in the other form, which declares its own LoadD. Doc comments there and a test comment mention the old name, so they should be renamed together to keep grep and the comments consistent. Probably nothing calls LoadD by reflection or string, but I'll search the project to be sure.

While I'm here, I'll drop two no-ops. In the constructor, ToUpper already returns a string, so the trailing ToString adds nothing and the caption text is identical. In RunWorkerCompleted, Count is already an int, so wrapping it in Convert.ToInt32 before ToString changes nothing. I'm deliberately not touching the cancellation or threading behaviour. Existing tests of the task counts should still pass unchanged, and a compile is the real check for the rename.